Two members of the circuit code still have opaque names. One is the component flag `_f39a2_`. The other is the circuit method `_f2fbb_` that runs after the properties dialog closes. Readers cannot tell what they mean. Give them descriptive names so the ID-mapping and dialog-cleanup logic can be read, with behaviour unchanged.

While circuit IDs are collected, a component is left out of `circ_ids` when `_f39a2_` is set. Its connectors and lines are still added. The comment there repeats the cryptic name, so it explains nothing. The same flag shows up elsewhere in selection counting and clone part-data checks, so it is being renamed project-wide to `is_move_packed`. I rename the uses here and update the comment to match. In both dialog-finish paths, `_f2fbb_()` runs next to `_f2e58_()` and `_f2f46_()`, after either OK or Cancel. It becomes `ClearHighlighting()`.

This is a pure rename. The conditions, the call order and the branch structure stay exactly as they are. Every other reference across the project has to be renamed in the same change or the build breaks. That is probably worth a search for leftovers. `_f2e58_` and `_f2f46_` stay as they are because I'm not yet sure what they do. A test only needs to confirm that the build succeeds and that circuit ID mapping and dialog cleanup behave as before.